On Android, selecting a range in a text edit view reports the wrong selection back to the XLib view: the caret position arrives, but the selection length often comes out wrong, typically zero. Separately, the input-type names do not match what they do; asking for "Decimal" gives a URI keyboard. Apps need the real selection, and input-type names that say what they give.

When the native `EditText` raises `SelectionChanged`, `_editText_SelectionChanged` first assigns `_editText.SelectionStart` to `_xTextEditView.CaretPosition`, then reads `SelectionEnd` to compute `SelectionLength`. Setting `CaretPosition` probably pushes back into the native control and collapses its selection to the caret, so the later read of `SelectionEnd` sees the collapsed value and the length is lost. The smallest fix is to capture `SelectionEnd` into a local before touching `CaretPosition`, and compute the length from that saved value. I could instead add a guard flag to stop the write-back from re-entering. That is more invasive, and capturing the value is enough. `SelectionStart` still gets read after the assignment, but moving the caret to the start leaves the start where it was.

For input types, the branch that sets `ClassNumber` keys off `Numeric`, and the branch that sets `TextVariationUri` keys off `Decimal`, which is misleading. I am switching these checks to `XTextEditInputType.Number` and `XTextEditInputType.TextUri`. The enum itself and every other user of the old names probably need the matching rename, and that still needs a look. A test should select a range natively and assert that both the caret position and the selection length come through unchanged. It should also assert that each of the two input types maps to its native `InputType`.